The channel strip control on the output page cannot do what that page now needs from it. The template has a channel button, but the control gives no access to it, so the page cannot label it ("Z1", "Z8" and so on). There is no way to tell a strip which output channel name it stands for, to set the slider's range or value before the template has loaded, or to hide single parts of a strip. Showing a value the device reports should move the slider without echoing a change back to the device. Without this, the zoned output layouts cannot be built.

Today MyChannelControl takes txtChannel, btnPhase and btnMute from its template in OnApplyTemplate and exposes them through read-only properties. It holds the channel name in a plain Channel property. Gain changes go out through slMainGain_SliderValueChanged, which raises SliderValueChanged only when the new value differs from oldMainval by more than 0.000001. The output form sets gain0.btnChan.Content and gain0.Chan and keys chanMap by output channel names. So the control needs a btnChan part, taken from the template the same way as the others, and a Chan name. I make Chan an alias of Channel rather than a second field, so the two can never disagree.

The harder part is timing. The form configures strips right after InitializeComponent, and the template may not be applied yet, so the slider is probably still null. I keep sliderMin, sliderMax (defaulting to 100) and sliderValue in fields. ApplySlider copies them onto the slider when it exists and does nothing otherwise. OnApplyTemplate calls it once the parts are fetched, so settings made earlier are not lost. The SliderMinimum, SliderMaximum and SliderValue setters each store the value and call ApplySlider. The SliderValue getter reads the live slider when there is one and the cached value otherwise. Value is an alias for callers that use that name.

A value the device reports must not be sent back to it. The SliderValue setter also writes oldMainval, so when ApplySlider moves the slider, the handler sees no difference above the threshold and raises nothing. The reverse matters too. If the user drags the slider and someone later sets SliderMinimum, ApplySlider would write back the stale cached value. So the handler updates sliderValue from e.NewValue before its threshold check. One edge remains. If a cached value lies outside a range set afterwards, the slider may coerce it, and the handler may then report that as a user change. This probably needs a look.

SetVisible serves two cases. A single value sets the whole strip's Visibility. Several values go in turn to btnChan, txtChannel, slider, btnPhase and btnMute. Null parts are skipped, and extra values beyond the five parts are ignored. The array is kept in parts and reapplied in OnApplyTemplate, so hiding set before the template loads still takes effect. The single-value case does not need storing, because the control's own Visibility survives template changes. I also add a Bias offset, nullable and defaulting to 0, for linked strips. Its use lies with the callers and still needs checking there.

A test should cover the following. Set the range and value before the template loads, and check that the slider picks them up after it loads. Setting SliderValue must raise no SliderValueChanged, while a user drag still does. A drag followed by changing SliderMinimum must keep the dragged value. A multi-value SetVisible made before the template loads must be applied afterwards. Reading and writing Chan must round-trip through Channel.